On the sale screen a bill can be saved with an On Top code that was already used, even when that on-top promotion allows each code on one bill only. Deleting an item by a number that isn't in the list fails instead of saying so. Both need handling.

Saving the bill copies TxtOnTopCode into SO.OnTopCode and then goes straight to the stock check. Nothing stops a code that already sits on an earlier bill, so a single-use on-top can be redeemed again. Right after the copy, and only when SO.OnTopID is not 0, I check the ID and code with ChkDupOnTopCode. I still need to confirm that it honours LimitUse. If the code is taken, I show a critical message with the code, focus the code box and leave before stock is checked. Checking at save time catches codes that were typed after the text box's own handler ran.

The delete command reads a number from InputBox, returns on 0, and passes any other value to fgSaleRow.RemoveItem. Row 0 is the header, and a negative number or one at or past Rows.Count makes RemoveItem fail. I reject those with "No item to delete" before removing anything. Tests should cover three cases: a reused limited code blocks the save with the message, an out-of-range item number leaves the rows unchanged, and a valid number still removes its row.